Openings detected on faces that are not aligned with the world axes report the wrong size: a window in a wall turned at an angle comes out wider than it really is, with a non-zero depth. Width and height should be the opening's true size, whatever the face orientation.

After finding the loop centre, `OpeningDetector` evaluates the face normal at the closest point. The size then comes from sorting the absolute components of `trimExtent` and keeping the two largest. That sort only drops the depth cleanly if the extent is measured in a frame aligned with the face. `trimExtent` is probably a world-axis bounding box of the loop. For a wall at an angle, that box spans the opening's width across two world axes, so the numbers are wrong.

I will build a `Plane` at the opening centre using that normal. I will union the bounding boxes of each trim's edge curve taken in that plane, and use the box diagonal as `trimExtent`. The depth component is then near zero and the existing sort handles the rest unchanged.

I keep the old extent as a fallback in two cases: when the normal is invalid, or when no trim has an edge curve and the box stays invalid. A plane built from a normal alone picks its own in-plane axes. Whether they line up with the opening's edges still needs a look, since a rotated frame would inflate the box too.

A test should place a rectangular opening on a face rotated about the vertical axis, for example 45°, and check that width and height match the rectangle and are not inflated. It should also check that an axis-aligned opening reports the same size as before.